Two till-side problems. At the POS cashier, when a product variant is scanned by its barcode and the base product is then found by searching its code, the base product does not get a line of its own. It seems to fold into the variant's line. Each should be a separate cart row, with the variant line keeping quantity 1. On the retail shelf-label screen, clicking "Satır Ekle" while a name is still being typed into another row seems to throw that typing away. Both problems cost cashiers and staff work, and the label one silently loses data.

At the cashier, the cart probably decides whether to bump an existing line or add a new one by matching on the product alone. A variant line scanned from the barcode "869" plus the company id belongs to ProductB. A later search for "P-002" finds the same ProductB, so the match hits the variant line and raises its quantity. The line's identity really has to be the pair of product and variant. A line with a VariantId only matches a later add of that same variant, and a base-product add only matches a line whose VariantId is null. I prefer this to special-casing the search path, because scan and search should share one merge rule. Otherwise the reverse order, base product first and variant second, would likely break the same way. That merge code still needs a look to confirm where the comparison lives.

For the labels, the existing test set cells with SetRowCellValue. That writes straight into the data and never goes through an active in-place editor, so it hides the bug. When a user types a name and then clicks the toolbar button, the editor is probably still open. Adding a row likely rebinds or refreshes the grid's source before that edit is posted, so the typed value is lost. The fix is to close the editor and post the pending edit before the row is added. I should check whether other toolbar actions, such as delete and print, have the same gap. The print path's test does not type through the editor either. I'm switching its first cell entry to GridInput.Type so that it exercises the real typing path.

Edge cases: a variant with an empty ValueCombination must still count as a variant. A base product added twice should still merge into one line. If editor validation rejects the typed value, the new row should probably not be added silently.

Tests should pin down these outcomes. After scanning the variant and then searching the base code, the cart has two rows. Row 0 has quantity 1 and a non-null VariantId, and row 1 has a null VariantId. For labels, add a row, type "Elma Amasya" through the editor, and add another row. That gives two rows, and one of them still holds the typed name. The test checks every row rather than a fixed handle, because the new row's position may vary.